The quotation types check has no regression test. It should report quotes where no speaker is expected, and it should report missing quotes where a speaker is expected. Expected and unexpected quote-type settings should also read as empty, not null, when unset, so callers needn't special-case null.

Today ExpectedQuoteTypes and UnexpectedQuoteTypes in the project settings fall back to null when unset, and their doc comments say so. Any consumer, probably including QuotationTypesCheck, then has to guard against null before splitting or comparing. Returning "" from GetSetting makes "nothing set" a plain empty string. I'll update the summaries to say "empty" to match. I should still check the callers for explicit null comparisons that would now behave differently.

For the test, I set ExpectedQuoteTypes to "Normal" and write Matthew with a quoted utterance in verse 1, plain narration in verse 20, and a quote in verse 21. The character data only has a speaker in 1:20–21, according to the comment. The test expects exactly two results. The first, at MAT 1:1, should name the ||“|| mark as unexpected. The second, at MAT 1:20, should mention [Normal] for the missing quote. Pinning the count keeps verse 21 from producing a spurious result.